When an older (version 1) element info is loaded, the stored low/high state is turned into the low and high flags by mapping code that repeats the existing `LowHighState` property's logic. It also keeps a separate copy of that state that nothing keeps in sync. I want one source of truth, so old data always loads the same way the property behaves.

Today `ElementInfo` has a private `mLowHighState` field that starts at `ELowHighState.Off`. The deserialization constructor writes to it only for version 1 data. It then maps the value by hand: Low sets `mElemLow`, High sets `mElemHigh`, and Off leaves both false. That mapping is a second copy of what the `LowHighState` setter should do. The field can also disagree with `mElemLow` and `mElemHigh` later, because after loading nothing updates it. The clean fix is to assign the deserialized value through the `LowHighState` property and drop the field. The conversion then lives in one place.

I still need to check three things. The setter must handle Off by leaving both flags false. It must not depend on state that the constructor has not set up yet, such as `mSymbol`, which is rebuilt afterwards. And nothing else may read `mLowHighState`. A test should load version 1 data holding Low, High and Off, and check that `ElemLow` and `ElemHigh` come out as they did before.